This form no longer builds against the reworked object-manager and database manager APIs. The encryption-key dropdown still needs to offer "None" plus every key in the current personality, as it does today, once the project compiles again.

Right now the form imports Liberty.ltyClasses.ltyObjectManager as a namespace so it can use E_Object_t unqualified. It fills myKeyDataList by calling myDBManager.GetListOfObjects<ltyEncryptionKey>(E_Object_t.E_EncryptionKey), then adds each key's GetId() and GetTag() after the "None" entry with id -1. ltyObjectManager is now a type rather than a namespace, so a plain using directive for it no longer compiles. A using static directive brings its nested E_Object_t into scope without my having to qualify every use in this file.

GetListOfObjects now also takes a string as its second argument, probably a filter. I want the same unfiltered list of keys as before, so I pass string.Empty, assuming an empty string means no restriction. I still need to check that in the manager, because if empty means something else the dropdown would come up with only "None". Other files in the project need similar import fixes. A test should confirm that the dropdown still lists "None" first, followed by every encryption key in the personality.